When a flight recorder download completes, the next command or the end-of-download work (stopping the timer, closing the serial port) runs inside the serial data handler, before that line's file is closed. This should happen on the UI thread once the handler has finished.

In the data handler, when `downloadComplete` is true, the code calls `getFlightData()` directly while `fFile` is still open. The existing comment says as much: the next command goes out before this line's file is closed. This handler runs on the serial thread. So whatever `getFlightData` does, sending the next command or, at the end of the download, stopping the timer and closing the port, happens in the middle of the handler. Closing the port from inside its own receive handler, before `fFile.Close()`, is the risky case.

I'll post the call with `BeginInvoke((MethodInvoker)getFlightData)` rather than `Invoke`. With `BeginInvoke` the handler doesn't block on the UI thread, and it can close `fFile` first. Because the work moves to the UI thread, the remark near `SetText(lblFlightRecorderSaveFile, "")` that this branch can run from the serial thread is probably stale, so I'll drop it. Testing should confirm that the file is closed before the next command or the port close happens, and that a full download still ends cleanly.